The number-to-words converter misspells two Spanish hundreds. It writes "Docientos" for 200 and "Trecientos" for 300, where it should write "Doscientos" and "Trescientos". These words appear on printed amounts, so the spelling has to be correct.

The municipal license rates also have a gap at bracket edges. A sales volume that lands exactly on a limit, such as 100000 or 200000 in several towns, matches no bracket and keeps whatever rate was there before. Each limit value should get the rate of the bracket it closes. The tests should cover these edge volumes and the corrected spellings.

In `convertEspa`, the hundreds switch appends " Docientos" for case 2 and " Trecientos" for case 3. So "1234.56" comes out as "Mil  Docientos Treinta Cuatro y 56/100", and the existing test expects that wrong word. I'll correct both strings and update that expectation. I'll also add a case for "16300.00" expecting " Dieciseis mil Trescientos  y 00/100", so the 300 word is checked after a thousands group too. The odd double spaces are existing output, and I'm not changing them here.

In `metodo_que_seteara_valores`, the rate brackets are written as `n >= 8335 && n < 100000`, followed by `n >= 100001 && n < 200000`, and then `n > 200000`. A volume of exactly 100000 or exactly 200000 matches no condition, so `TipoContributivoaExportarOtroPat` quietly keeps its previous value. The same pattern shows up at Ceiba's 70000 and 100000 and at the 1000000 limit of the 300001 bracket, and probably in the Guayama block as well. I could instead change each lower bound to `n > 100000`. That would close the gap too, but making the upper bounds inclusive (`<=`) matches the `n > 200000` test that already follows, and it touches only one operator per line. Each limit then belongs to the bracket below it.

The test builds a table of (town, volume, expected rate) rows that sit exactly on a limit. I use a fresh `Classpueblos_crimypat` for each row, because a leftover rate from an earlier row could hide the bug. The town name goes into the compared string so a failure shows which town broke. Camuy and Hatillo at 1000000 expect different rates, .0035 and .004, so those two probably follow different rules, and I'll confirm that in the code. Guayama at 999999 and Juana Díaz at 150000 pin values inside a bracket. I'll also check that "Las Piedras" gives a `TipoContributivoCrim` of "6.83".